When a scanned receipt is saved and the answer is lost, a retry must not create a second record. Today the dedupe key is a client-side random value kept apart from the scan. It should follow the scan the server returned, so every save of one scan counts as the same request.

Right now ReceiptScanPage holds a separate _idempotencyKey field. It starts empty and gets a fresh Guid each time a scan comes back. The save request then sends that field. The key therefore lives apart from _preview, which is the state it is supposed to describe. Any path that sets or keeps _preview without that exact assignment step would send an empty key or an old one. The key also means nothing to the server beyond this one page instance.

The preview already carries ScanId, which is probably a Guid, given the "N" format. Building the key from _preview.ScanId makes it one key per scanned receipt by construction. I can then drop the field and its assignment, and move the comment to the save site. I rely on save only running once _preview is set, since the key now comes from it directly; that check still needs a look. A test should confirm that two saves of the same preview send the same key, and that a new scan sends a different one.